When a position number is entered by hand, the dialog decides whether an existing start number may be overwritten by looking at the general "overwrite position numbers" checkbox. The dialog also has a separate checkbox meant for overwriting during manual entry, and that one is ignored. A user who ticks the manual-overwrite option still gets "darf aber nicht überschrieben werden". A user who ticks only the general option finds that manual entries overwrite numbers anyway. Manual entry should follow only its own overwrite option, both when deciding to refuse and in the flag sent with the request.

There are two places in this class that build a ManuSetPosNumber request from TextBox_posNumber.Text, around line 246 and around line 533. Each has the same branching. When the start number exists in the plant but not in the selection, the user gets an info message and no overwrite happens. Otherwise, if CheckBox_overwritePosNr is not checked, the user gets the "existiert zwar auch in der Auswahl, darf aber nicht überschrieben werden" message. In the remaining cases a request is created with FnValue set to "true" or "false" from that same checkbox, and Refresh set to incrementSelectionIndex. So the manual path is wired to the checkbox that belongs to the general numbering options rather than to the by-hand one.

The fix is to read CheckBox_overwriteByhand wherever the manual path currently reads CheckBox_overwritePosNr. That means three spots in each of the two code paths: the FnValue on the first request, the else-if guard, and the FnValue on the second request. I want all six changed together. If the guard and the FnValue read different checkboxes, the user could pass the guard but send "false" to the handler, or the other way round. I don't intend to merge the two checkboxes or have the manual path consider both, because the point of having two options is that automatic and manual numbering can be controlled separately. The general checkbox should keep whatever role it has elsewhere. I still need to confirm that CheckBox_overwriteByhand is actually declared in the window's markup under exactly that name. I also need to look at the other uses of CheckBox_overwritePosNr to make sure none of them belong to the manual path too.

IsChecked is nullable, so I keep the existing comparisons as they are: == true for the flag and != true for the guard. An indeterminate or unset state then means "do not overwrite". The first branch, for a number that exists in the plant but not in the selection, does not depend on either checkbox and stays that way. The handler for ManuSetPosNumber probably interprets FnValue as the overwrite permission. Its meaning does not change; only the source of the value does.

A test should set up both code paths with a start number that exists in the selection. With only the by-hand option ticked, it should check that the request is raised with FnValue "true". With only the general option ticked, it should check that the refusal message appears and no request is made. With neither ticked, it should also check that a new number still produces a request with FnValue "false".